Each call to Invoke opens a modal init-value dialog and never releases it. Modal forms are not disposed when they close, so every invocation leaks window handles and resources. The dialog should be cleaned up after every use, whether or not the user confirms. Its behaviour must otherwise stay the same.

Invoke creates an InitValueDialog, primes it through Initialize with the variable, type, current value and invoker, then calls ShowDialog(owner). It returns GetInitValue() on OK and null otherwise. A form shown with ShowDialog is only hidden when it closes, not disposed, so nothing here ever releases it. Unless something else disposes it, each call probably leaves its handles and controls alive until finalization.

I'll wrap the dialog's lifetime in a using block. Then disposal also happens if Initialize or ShowDialog throws, which a Dispose call at the end would miss. Because GetInitValue() runs inside the block, before Dispose, reading the value after OK still works. The return contract stays the same: the value on OK and null on any other result. The signature is unchanged, so callers need nothing. A test should check both the confirmed and cancelled paths, and that the dialog reports IsDisposed once Invoke returns.